The conference party list updates from a background fetch. It touches the table control from a thread that does not own it, so the list can throw cross-thread errors, fail to refresh, or be left stuck mid-update. The participant table should refresh reliably on the UI thread and always come out of its update state.

Right now the worker fetches the user list through m_oSocket.getUserList and then calls BeginUpdate, clears TableModel.Rows, and rebuilds the rows directly on that worker thread. EndUpdate sits in the outer finally. WinForms controls must only be touched by their owning thread, so this is the cause of the crossing errors. There is a second problem: if the fetch throws before BeginUpdate, EndUpdate still runs without a matching begin.

I'll keep the network call on the worker and marshal only the table work onto the UI thread with Invoke and a MethodInvoker delegate. Inside that delegate, BeginUpdate is paired with EndUpdate through its own try/finally. I use Invoke rather than BeginInvoke so the rows are in place before OnParticipantsReceived fires from the outer finally, which stays on the worker. An exception thrown inside the delegate comes back through Invoke into the existing catch. A test should check that the rows are rebuilt on the owning thread, that EndUpdate runs even when row building throws, and that a null user list still leaves the table empty.